The shared common library the application depends on now ships under the RpsCommon name rather than ValmemexCommon. The startup code still refers to the old namespace and file-handle service, so it no longer builds against the current library. Startup needs to use the renamed library again.

At startup this code builds its own objects by hand: ControlSuitePathsService, UserSettingsFactory, UserSettingsRepository and a ValmemexFileHandleService. It then sets up a ServiceCollection and hands these to the startup action. The file-handle service and the import of ValmemexCommon.Files point at a library name that has gone. So the fix here is to import RpsCommon.Files and create an RpsFileHandleService instead. I keep the local variable name fileHandleService, and nothing else in this file needs to change.

The rename has to be made everywhere at once or the build stays broken. IDiContainerConfigurationService.ConfigureDiContainer and the StartupAction constructor now take IRpsFileHandleService. The directory classes switch their Idfs imports to RpsCommon. I still need to search the solution for any remaining ValmemexCommon references, including project and package references. The test here is simply that the solution compiles and startup still builds the DI container with the new file-handle service passed in.